Sheet categories and the template-instance-purge preference are read and written inconsistently in the settings extensions. The sheet category list, read through its plain accessor, does not match what the observable accessor reports for the same stored data. The purge flag is written as a string but read as a bool. Both should round-trip through matching types.

Right now GetSheetCategories reads SHEET_CATEGORY_KEY with GetStringList and returns a flat string array. GetSheetCategoriesObservable builds a collection of KVP items from the same key, so the two accessors probably interpret the stored value differently and can disagree on count. GetDrawingCategories already returns KeyValuePair<string, string>[]. So I'll make GetSheetCategories read with GetStringDictionary and fall back to SettingDefaults.DRAWING_CATEGORIES, matching the pairs shape. That touches the return type, so any callers of GetSheetCategories that expect strings need a look. I'm not adding a separate sheet default. Whether the drawing defaults suit sheets, and whether they match what the observable accessor falls back to, is worth checking.

SetPreventTemplateInstanceDefinitionPurge takes a string and calls SetString, while the getter uses GetBool with a bool default. A stored string may not read back as the intended bool. Taking a bool and calling SetBool makes the pair symmetric. The test should assert that, after the plug-in loads, GetSheetCategoriesObservable().Count equals GetSheetCategories().Length.